Changing the IsValidAlternativID or IsValidValuta flag on this NS3459 class does not behave as expected. It should simply clear the matching AlternativID or Valuta value and store the new flag. It should not trigger the value properties' own setter logic, which can interfere with the flag.

Today the IsValidAlternativID setter only acts when the new flag differs from m_IsValidAlternativID. It then clears the value by assigning "" through the public AlternativID property, and after that stores the flag. IsValidValuta does the same with Valuta. In this kind of class a value setter probably marks its field valid, or does other bookkeeping. I still need to check the AlternativID and Valuta setters to confirm. If they do, clearing through them can change m_IsValidAlternativID before the new flag is written, or call back into the flag setter. Either way, the flag setter's outcome depends on code it should not rely on.

The fix is to write "" straight into m_AlternativID and m_Valuta, then store the flag. I will update the comment on IsValidAlternativID to match. Other IsValid* pairs in the class may follow the same pattern and are worth a look. A test should flip each flag both ways and check two things. The value must be "" and the flag must hold exactly the assigned value. Assigning the same flag twice must leave the value untouched.